The `FindByPK` overloads on `CFCliNota` accept an `extraWhere` argument, but it is silently ignored. A caller who passes an extra condition gets the row whenever the key matches, even if the condition should exclude it. `extraWhere` should actually narrow the lookup, in every overload.

Today the int overload of `CFCliNota.FindByPK` calls `findByPK(dc, Id_Nota)` and returns `FirstOrDefault()` without ever looking at `extraWhere`. The `PK` overload and the `object[]` overload forward to it, but each passes a literal `null` in place of the caller's `extraWhere`. So the parameter is ignored twice over. Fixing only the base overload would leave the other two still dropping the value.

The fix is to build the query from `findByPK`, add `.Where(extraWhere)` when it is non-null, and then take `FirstOrDefault()`. The forwarding overloads should then pass `extraWhere` through instead of `null`. A null `extraWhere` must behave exactly as before, which is why the filter is guarded and not applied as an empty predicate. An empty string is not special-cased and will be handed to `Where`. `SCNota`, `CFForNota`, `Nota`, `AgenteNota`, `RRTes`, `CN`, `ARImg`, `RRConfig` and `MG` need the same fix. The projection overloads of `FindByPK` probably need a look too.

Tests should cover three cases through each of the three overloads:
- a matching key with a satisfied `extraWhere` returns the row;
- a matching key with an unsatisfied `extraWhere` returns null;
- a null `extraWhere` returns the row as before.